The enumerator nested inside JaggedBuffer is hard to follow. Its two position fields are named m_index1 and m_index2, which does not say which one tracks the segment and which tracks the element within it. Its constructor parameter is called listValue, which is misleading for a buffer. I want clearer names so the iteration logic reads at a glance, with no change in behavior.

Right now the Enumerator keeps m_index1 as the position in m_segments and m_index2 as the position inside the current m_segment. Reset sets the first to 0, sets the second to -1, and loads segment 0. Current reads m_segment.GetValue(m_index2). MoveNext increments m_index2. When that passes m_segment.Length, it increments m_index1 and either sets m_segment to null and returns false, or loads the next segment and sets m_index2 to 0. The logic works, but a reader has to trace it to learn which index is which, and the constructor's listValue parameter suggests a list that does not exist. I'm renaming them to m_segmentIndex, m_elementIndex and buffer. I'm not restructuring, for example by flattening into one running index, because the only problem is that the code is hard to read.

This is a private rename inside the nested type, so nothing outside it should need to change, though I'll search the file to be sure. The parameter rename could in principle affect named-argument callers, and I'd check for any. Behavior must stay the same. Existing tests should still pass: enumeration over several segments, MoveNext returning false after the last segment, and Reset restarting at the first element. If empty segments are possible, they are worth a look, because loading the next segment sets the element index to 0 without checking that segment's length. The rename leaves that unchanged.